Several player actions can only be reached by calling network or client methods directly; nothing in the game UI offers them. Wrapping an item needs a raw WorldNet.SendWrapItem call, and there is no way to unwrap one at all. A costume box cannot be opened to choose a line. A costume cannot be worn from the bag or taken off from the costume view. Inspecting or reporting another player takes a call by character number instead of a tap on that player. Each of these should be reachable from the screen a player actually uses, with a confirmation where the action is hard to undo. The client tests should walk these paths through the UI.

Today the integration tests shortcut these features. The wrap test calls WorldNet.Instance.SendWrapItem with the shirt's and wrapper's guids, and the inspect/report test calls WorldNet.Instance.SendReferChar and RanPlayerReportClient.Send with KindPlayer and a hard-coded reason. They pass, but only because the server handles those messages. They say nothing about whether a player can trigger any of it, and for the wrap, unwrap, costume box, costume wear and player tap menu I want to give players a path through the UI, so the tests have to go through that path too.

For wrapping, the natural entry is the item info's Use action. On a wrapper item it should open a pick list of things that can be wrapped (a RanWrapWindow with rows), then a RanConfirmDialog, because the wrapper is spent. I'd rather go through Use than add a separate Wrap button on every item, since the wrapper is the consumable and Use is where consumables already go. Unwrapping mirrors this: Use on a wrapped item asks for confirmation and then unwraps. The test checks both that BagItem(2, 0).IsWrapped flips and that the count of the wrapper item (11, 0) drops to 1, and then that the flag clears again.

The costume weapon box works the same way. Use opens a line picker (a RanFashionLineWindow with Type buttons; Type3 is the bow here). The server then replaces the box at (2000, 380) with the costume at (900, 503). The costume's info needs a Fashion action that wears it into the costume layer, which GameSession.HasFashionAt(5) should report for the weapon slot. In the bag's left-side costume view, tapping the slot (Wear8) has to show that costume's info with an Unequip action, and using it puts the item back in the bag. One edge I need to handle: the costume's bag cell is not fixed after the box turns into it, so the test looks it up through BagItem(...).Cell rather than assuming a cell index.

For other players, tapping a remote player's "Hit" object should open a RanPlayerTapWindow that shows their name and offers Refer and Report. The report window needs reason buttons, a free-text field and Send, replacing the hard-coded reason index. After the server accepts a report it should offer to block the player through a confirm dialog. The test cancels that and waits for the dialog to close, so the second report doesn't land on top of it. The ten-minute refusal of a repeat report still has to leave PlayerReports with a single entry. The refer window also needs a Close button so the menu can be tapped again.

Besides these windows, the info window has to decide per item which actions to show: Use for wrappers, wrapped items and boxes, Fashion for costume items, and Unequip when it is opened from a costume slot. Remote players need a tappable hit collider named Hit under their world object. The test server probably needs a dress1 character seeded with the box, and the item data has to know about the box and bow costume. That still needs a look.

The tests should pin down the visible paths and their server effects: each button exists at its expected hierarchy path, a confirm stands before spending a wrapper or unwrapping, the picked line decides which costume arrives, wearing and removing move the item between the bag and the fashion slot, and the player menu shows the right name.